The form that shows a dispatch's status history is hard to read and maintain. Its local variables have meaningless names (a single letter and a numbered "list2"), the column-name switch calls ToString on a value that is already a string, and the designer sizes are written as hex literals, so nobody can see at a glance how big the grid, label or window is. I want this form cleaned up so the names say what they hold and the sizes read as ordinary pixel values. Runtime behaviour, layout and dimensions must stay exactly as they are today.

The load handler asks Movimientos_Estados_DespachosDA.selectBy for the movements of this.IdnDespacho. It stores them in a variable called l. A null result shows "Error" and closes the form. Otherwise the list becomes the grid's DataSource. Further down, the states lookup comes from Estados_DJAIDA.selectAll(true) into list2, and is bound to the Id_Estado column's RepositoryItemLookUpEdit only when it is not null. Neither name tells a reader what the list holds. I'll rename them to movimientos and estados, matching the domain terms already used in the types. Both are locals, so no other code depends on the names.

In the column loop, the switch is on column.FieldName.ToString().ToLower(). FieldName is already a string, so the ToString call is redundant noise. Removing it changes nothing, provided FieldName is non-null. That is the same condition the current code already relies on, because ToString on a null reference would throw just as ToLower does. The case labels such as "creadoel" and "creadopor" stay lowercase, so matching is unaffected.

In the initialization method, the sizes are hex: 0x241 by 0x128 for the grid, 0x18e by 13 for the label, and 0x241 by 0x13b for the client area. In decimal these are 577 by 296, 398 by 13, and 577 by 315. I'm converting them in place rather than introducing named constants. The designer-style code is conventionally plain literals, and the rest of the method already mixes in decimal values like Point(4, 300) and SizeF(6f, 13f). With decimals, the relationships become visible. The window is as wide as the grid. The label at y 300 sits just under the 296-tall grid, and the 315-high client area leaves room for the label's 13 pixels. I'll double-check each conversion, since a slip here would silently resize the form.

Nothing outside this form should need to change. The data-access calls, the column captions and the control names are all left alone. Because the intent is purely cosmetic, the thing to pin down is equivalence. With a valid despacho id the form should open with the same grid contents, the same editable and hidden columns, and the Estado lookup resolving names. The window, grid and label dimensions should be unchanged. A failing query should still show the error and close.